Page addresses and image paths are written as string literals in many view models. For example, a settings view model navigates to "/View/MainPage.xaml" and "/View/settings/SubSettings.xaml" inline. Renaming or moving a page means hunting down every copy, and a typo only fails at runtime. These paths should each be defined in one shared place.

In this view model, the activation command stores "Activated" in PersistentDataStorage and then navigates the root PhoneApplicationFrame to a hard-coded "/View/MainPage.xaml". navigateToSubSetting does the same with "/View/settings/SubSettings.xaml". Other view models repeat the pattern with image paths and a query parameter: the filter menu icons, the voice search mic icons, and the "hl" query parameter. Any other place that navigates to these pages probably has its own copy of the literal. A misspelled URI compiles fine and only breaks when navigation runs.

I'll point these calls at named entries in the SyneTor.Constants namespace: PageURLConstants for pages, and sibling classes for images and search parameters. I'm not wrapping navigation in a helper. The Uri construction and the Relative kind stay exactly as they are, so behaviour does not change as long as each constant holds the identical string. That equality is what a test should pin down. The constant values must match the old literals character for character, including the leading slash and the lowercase "settings" folder. Navigating from this view model should still land on the main page and the sub-settings page. The rest of the project still needs a look for leftover page strings.